The level test that touches a track segment only checks that the segment is sent to the garbage list and that an obstacle comes back. It never checks that a segment waiting in the garbage is later reused. Reuse is what keeps the level pooled, so the test should prove that a garbaged segment gets re-enabled.

Today the test touches `levelEverything[0]` with 11 and checks that the count goes from 5 to 6 and that this segment is inactive and in `levelGarbage`. It then touches up to five later segments until the garbaged obstacle is active again. The track segment's return is never asserted. The reuse path in `Level` is probably where a bug hid: the colour check reads `material`, and that likely gets a per-object instance, so it would never equal `terrainMaterial[levelTheme]`. I am switching that check to `sharedMaterial`, and the test should pin the fix.

I touch `levelEverything[4]`, the newest segment, instead of the first. The next segment never has the newest one's layout, so it must wait in the garbage, and the "inactive and in garbage" assertions hold every time rather than by luck. The loop then touches indices 0 through 3, at most four times, and stops once both the obstacle and the newest segment are active. After it, I assert both. The bound matters: four touches must be enough for a matching layout to come up and pull that segment back out. If the test turns out flaky, that bound is the first thing to check.